The product-knowledge type enum has several names for the same internal test PK value, and callers each use a different one. That makes the code hard to read and search. Every caller should use one name for the test PK type, with quote behaviour unchanged.

Two places here call GetPKType on each line item master and compare the result with PKTypes.Test. The first builds the "Line N was created with test PK Version V" message. The second loop sets blnTestLinesExist to false and breaks when it finds such a line. Other code refers to the same value as TestPK or InternalTest. The shared enums are being cleaned of their alias members (the duplicate names in the login-result, line-edit-request and unit enums go, except that UserExit stays in the login-result enum as its own member rather than an alias of Cancel). Once the PKTypes aliases go as well, Test will no longer resolve. So both comparisons should move to the single name, InternalTesting, and not keep an alias for convenience.

This only preserves behaviour if Test and InternalTesting had the same underlying value. I still need to check that in the enum. The security check and the list of PK types sent to the server are being moved to the same name, so everything should agree. Any other references to the old names elsewhere in the project still need a search, and the build will show any I miss. A test should load a quote with one line on an internal test PK and check two things: the message text names that line and its version, and the second loop reaches the test-line branch. A quote with no test lines should produce neither.